When the program is run by hand, frames step as fast as the CPU allows. Network requests then get too little wall-clock time to complete within the frames given. Hand runs should advance at roughly real frame rate so network work has time to finish. Scripted fast stepping should stay available.

Today Frames(n) calls Engine.Step(FrameTime) n times in a tight loop and stops early only if Application.isQuitRequested is set. Game time moves by FrameTime per step, but almost no wall time passes. Anything that waits on a real clock, probably network responses, sees a burst of frames with no gap between them. Startup calls BuildScene and then Frames(30), so thirty frames can pass before a reply arrives.

I'll add a static RealTime switch and set it in Main before BuildScene, so that a hand run paces itself. Other callers, which probably include scripted or test paths, can leave it off and keep stepping fast. Each frame is timed with a Stopwatch, and the thread sleeps only for the part of FrameTime that is left. A slow frame gets no sleep, and the loop doesn't try to catch up. A test should check that with RealTime off, stepping doesn't block, and that with it on, n frames take at least about n·FrameTime. Any other entry points that need pacing still need a look.